The test file for the timer logging has a fake test context whose overridden members are all crammed onto single lines, which is hard to read and doesn't match the usual brace-per-line layout of the rest of the tests. The regex assertions also spell out the full System.Text.RegularExpressions namespace inline every time. Please tidy this test file so it reads consistently with normal C# formatting, without changing what the fake context does or what the timer test checks.

The nested fake context subclasses the test context type and overrides Properties, DataConnection, DataRow, AddResultFile, both Write overloads, both WriteLine overloads, and DisplayMessage, each on one line. Only the WriteLine overloads do anything: they append to the public Lines list, the format overload after running string.Format. The rest return an empty Hashtable or null, or do nothing. The timer test then checks that Lines has two entries and matches each against a pattern, "Timer answer" and then "Timer void", followed by a bracketed millisecond value. Both regexes are built with the fully qualified System.Text.RegularExpressions.Regex name. Nothing is broken. This is purely about readability and consistency.

I'll expand each override into the ordinary multi-line form, with the property getter in its own braces and empty method bodies kept as empty braces, and put a blank line between members. I considered expression-bodied members as a shorter option. I'm staying with block bodies because they match the brace layout this file already uses elsewhere, and they don't depend on a particular language version. For the regex I'll add a using for System.Text.RegularExpressions next to the other System usings and write plain Regex. The only thing to check is that no other type named Regex is already visible in this namespace. Nothing in the file suggests one is, but the build will confirm it.

The behaviour has to stay exactly the same. WriteLine still records messages, the Write overloads still discard theirs, and the property values are unchanged. The patterns must stay character for character identical, including the anchors and the [\d.]+ms group. Nothing else in the project needs to change. The existing test is the check: it should still find two lines and match both patterns.